The export page, like the import page, calls shared site helpers such as GetCurrentWorkingDateTime and GetEncoding through a per-page Global instance. These helpers are becoming static members of Global, so the pages must call them on the class itself. Otherwise they no longer build against the shared helpers.

When the export page builds its export parameters, it gets the working date/time and the text encoding from this.Global. It calls GetCurrentWorkingDateTime with the general configuration, the terminal configuration and the company, and GetEncoding with the eEncoding parsed from ddlEncoding. The shared Global class now exposes its helpers as public static methods, for example GetFormatedException and CallMethodInANewThread. So the page should call Global.GetCurrentWorkingDateTime and Global.GetEncoding directly. The arguments stay exactly the same, so the values passed to the export do not change.

I could keep an instance property on the page that forwards to the static methods. That would only hide the fact that nothing per-page is involved, so I'd rather call the class directly. The import page has the same calls plus GetFileType and needs the same edit. I'll still need to search for any other this.Global call sites and probably drop the page property. A build is the main test. Beyond that, a quick export should still honor the selected encoding and the compress option.